A failed transfer should be judged retryable or not once, at the moment it fails. Today the handler can decide differently later on, so a transient error may stop retrying early or a permanent one may be retried. Retry behaviour should stay predictable.

The catch filter admits an exception when Retryable(ex) is true or it is a WebException. The handler then takes the reason from Failure, works with the WebException, and near the end calls Retryable(ex) again to decide between another attempt and throwing the IOException. The code between those two calls handles the WebException and probably touches its response, perhaps reading or closing it. If Retryable depends on that response or on any other state, the second call can give a different answer from the first. I will evaluate Retryable(ex) once, right after Failure, store it in a local retryable, and use that local in the give-up condition. I prefer this to reordering the handler, because the backoff and logging logic in between stays untouched.

Edge cases: a WebException that is not retryable still enters the handler through the filter. It must fail at once with the "Transfer failed after N attempts" message. A retryable error should still loop until attempt reaches policy.Attempts. A test should pin down both paths, including a WebException whose response is consumed during handling.